The scalar type tags in the runtime are named as if they were lifecycle phases. Strings are tagged "Starting", ints "Running", big integers "Pausing", doubles "Stopping", bools "Finished" and the empty type "Idle". The operator kinds are just numbered slots. Anyone reading the scalar factory, the operator evaluator or the builtins has to keep a mental lookup table to follow a switch or a type check, and that invites mistakes. Each tag should be named after the kind of value or operation it stands for. Runtime behaviour must stay exactly the same.

Every place in this factory that builds, tests, prints, copies or evaluates the truth of a scalar goes through `ScalarType` and compares it against a `Phase` member. The mapping holds, but it is arbitrary:
- `Starting` means string, and `Running` means int.
- `Pausing` means BigInteger, and `Stopping` means double.
- `Finished` means bool, and `Idle` means no value.

Nothing in the names hints at this. A reader of `ScalarToText` or `ScalarIsTrue` has to remember that `Stopping` is the double branch, or check the setter next to it. The same holds in the operator evaluator, where `Group.Slot1` to `Slot8` hide which operator is which. Its own doc comment has to explain that the first four build a new scalar and the last four write into the left operand.

I rename the members in place and leave the `Phase` type name alone:
- `Idle` becomes `None`.
- `Starting` becomes `String`, and `Running` becomes `Int`.
- `Pausing` becomes `BigInt`, and `Stopping` becomes `Double`.
- `Finished` becomes `Bool`.

On the operator side, the slots become `Add`, `Subtract` and so on through `Divide`, and the in-place ones become `AddInPlace` through `DivideInPlace`.

The code suggests a larger option: introduce a separate scalar-kind type and leave `Phase` for whatever else might use it. That would mean a second enum, conversions, and a wider blast radius. Renaming members is mechanical, and the compiler catches every missed reference. I also keep the order of the members, so any underlying numeric values probably stay the same. That matters if anything stores or compares them as integers, and it is worth a quick check of the declaration.

Behaviour has to stay identical, so I need to watch the subtle spots:
- `ScalarIsTrue` returns false for the no-value tag and has a default branch for unknown types. Only the label on that case changes, and the doc comment that says "Idle and unknown types are false" has to be updated to match.
- The copy routine carries `IsSmallInt` over only in the int branch. That has to stay tied to the int tag after the rename.
- The `IsSmallInt` field comment in the scalar class refers to the int tag by name and needs updating.
- `ScalarToText` and the other printer differ only in that the first also handles bool. I must not collapse or reorder them while touching every case.

Beyond this file, the enum declaration itself changes, along with:
- the operator evaluator, where both the `Group` cases and the `Phase` cases change,
- the builtins that check argument types, such as the insert-at-position function and the membership test,
- the scalar class's `Value` getter and setter.

I also need to look for anything that turns these members into strings, such as reflection, `ToString()` on the enum, or debug or serialized output. A name-based rename would change that text. The new names `String`, `Int` and `Double` also shadow type names only inside the enum's scope, so qualified uses like `Phase.String` are fine. Still, I should confirm nothing ends up ambiguous.

A test should pin down the mapping rather than the names. Each factory, `StringScalar`, `IntScalar`, `BigIntScalar`, `DoubleScalar`, `TrueScalar` and `FalseScalar`, should satisfy exactly one of the `Is...Scalar` predicates. `ScalarToText` should give the expected text per type, with "true"/"false" for bools. `ScalarIsTrue` should be false for an empty scalar, a zero int and an empty string. Copying an int should preserve `IsSmallInt`, and addition should still widen to BigInteger when either int is not small.